The CAD link manager still lives under its own standalone `CadLinkManager` namespace with names like `CadLinkCollector.CollectCadLinks`. It is now a command inside the AlraDex add-in family. Its code should follow the family's `AlraDex.CadManager` layout and naming so it reads consistently next to the other tools.

Right now this static class, `CadLinkCollector` in `CadLinkManager`, offers two queries. `CollectCadLinks(Document)` returns every CAD import in the document and always gives back a list, empty for a null document. `CollectCadLinksByIds` wraps the given instance ids and skips any that are not imports. The command already sits in `AlraDex.CadManager.Commands`, so the leftover standalone namespace clashes. I'm moving this into `AlraDex.CadManager.Services` as a partial `CadLinkService`. Because `CadLinkInfo` now lives in `AlraDex.CadManager.Models`, this file needs a using for it. The methods become `Collect` and `Of`: the class name already says "CAD link", so repeating it in every method is noise. Making the class partial lets the other CAD link operations join the same service later without one large file.

Behaviour stays exactly as it is: null handling, skipping non-imports, and the empty-list result are all untouched. Every caller of the old names, probably the window and view model code, still needs updating, as do any `CadLinkManager` usings elsewhere. Tests should pin down that `Collect(null)` returns an empty list rather than null, and that `Of` drops ids that are not imports.